When one of the stage-times files is missing, loading it also overwrites the other file. A missing backup therefore wipes out good primary times, and a missing primary wipes out the backup. A stage-times file shorter than 20 lines loads only some of the stages. Loading a missing file should recreate only that file. A short file should still give all 20 stages, so that recorded times survive.

Today the stage-times loader handles a missing file by calling both CreateStageTimesDataFile and CreateStageTimesDataBackupFile, whichever file was asked for. Reloading from a missing backup therefore resets the primary too, and the runner's recorded starts are lost. The fix is to create only the file being read, chosen by comparing the requested name with StageTimesDataBackupFile. The loop always reads 20 lines. When a file is short, ReadLine returns null, Split throws, and the catch swallows it, so only the earlier stages load. I will treat a null line as a fresh stage, written the way CreateStageTimesDataFile writes it: now as both start and finish, not paused. That way all 20 stages exist. I will also put the reader and writer in using blocks so the file isn't left locked before a reload.

In the test I write real times, move the primary file onto the backup name, start with stage times kept, record, and reload from the backup. Row 1 should show 1:00:00, which proves the primary times came back. Next I cut the primary file to 10 lines and reload. Stage 0 should keep its HourAgo start, so the earlier stages still load from a short file.